Many forms in the BelreVex project still use a closing handler called Form1_FormClosing, left over from the default form name. In the POKAYOKES operator menu and elsewhere this hides which form the handler belongs to and makes the code harder to search and maintain. Each handler should be named after its own form, with behaviour unchanged.

This form, MenuOperadorPOKAYOKES, wires this.FormClosing to a private method called Form1_FormClosing in its setup code, next to the listHistorial configuration. That method only acts when CloseReason is UserClosing. The name does not match the class. The same leftover name appears in many other forms: cancelarmo, Alerta, Alerta2, Input, MenuOperadorPIVA, MenuOperadorQA and others. That makes a search for one form's closing logic return a pile of unrelated hits.

The fix is a pure rename to MenuOperadorPOKAYOKES_FormClosing, following the usual designer pattern of FormName_Event, and it is applied the same way across the sibling forms. The method body stays as it is. The subscription and the declaration have to change together, or the build breaks. Comments that mention the old name, like the ones in Alerta, need the new name too. I still need to check that no designer file subscribes Form1_FormClosing for this form, because that would fail to compile. No behaviour changes, so a successful build and one manual close attempt are enough.